The helper that runs a sync from the offline menu's toolbar is private to one test class, but other tests now need it. Also, records a test creates right after a sync can be left out of the next one. Tests need a reliable shared way to sync.

Today a private Sync(MenuOffline) lives in one test class. It waits for any running sync to end, activates the itemSync of the menu's "myT" toolbar, then waits up to 60000 ms for App.runSynchronization to clear. Other tests now want it too: the breeding test syncs twice before opening the breedings page, and the herd alerts test in the class that already has it adds an animal event after one sync. So I am moving the helper up to the shared base class as a protected method and deleting the private copy.

The app stamps its sync logs 2 s ahead. A record created within that window after a sync probably looks older than the last sync and is skipped the next time. I could shift every test record's updatedAtApp forward, but records are inserted with DateTime.UtcNow in many places. Sleeping 2000 ms after the sync is simpler and matches a real user, whose next edit comes later anyway. Tests should pin down that records made after a sync still arrive on the next one and come back linked by the server's ids.